Two loops in the flare pooling code copy the style pool's length into a local variable, `flarePoolJLength`, before walking it. Nothing else reads that variable. This adds noise in a hot path. The loops should read the same as the rest of the file, with no change in behaviour.

The activation lookup and the deactivation lookup follow the same pattern. Each one finds the pool whose first entry has the same style instance ID as the flare. Then it stores `flarePoolStyle.Length` in `flarePoolJLength` and loops `j` from 0 while `j` is below that value. The local adds two lines per site and does no real work. `flarePoolStyle` is a local array that is not reassigned inside either loop, so its length cannot change partway through. I am also fairly sure the C# JIT handles `array.Length` in a loop condition at least as well as a copied local, since it can then drop the bounds checks. Writing the bound directly is simpler and probably no slower.

I considered putting a shared helper over both lookups. I decided against it because their bodies differ: one looks for an inactive instance, the other for an active one with a matching game object. That would be a bigger change than this cleanup needs. Nothing else has to change. Iteration order and bounds stay the same, so the existing pooling behaviour, such as reusing the first inactive instance, should still hold.